The activation request download has two problems. When serials are pasted with Windows line endings, each serial except the last keeps a trailing carriage return, which probably makes the serial manager fail to match it. When the request fails with anything other than a platform exception, the handler writes nothing and the client gets an empty body with no error reply. Serials separated by CRLF should parse cleanly, and every failure should produce the same JSON error reply (script-wrapped when a script loader is in use).

The handler splits the "serials" parameter on space, tab and newline, then drops pieces that are null or whitespace. With CRLF input, a piece such as "ABC\r" is not whitespace-only, so it survives with the carriage return attached and is passed to CreateActivationRequestFile. Adding '\r' to the separator set turns every CRLF into an empty piece plus a clean serial, and the existing filter discards the empty piece. I prefer this over trimming each piece because it stays in the same shape as the other separators. Mixed input such as tabs, lone LF and CRLF keeps working. A test should send CRLF-separated serials and check that the list holds exactly the bare serials, with no '\r' and no empty entries.

In the catch block, only a PlatformException writes a response. Any other exception falls through silently, as the existing comment says. I am adding an else branch that builds the same JSON shape, with success false and code 500. The exception code in that reply is the runtime type name from t.GetType(), and extraData is an empty string, because a general exception has no extra data to report. The reply goes through the same scriptLoader wrapping and is written to context.Response. The comment needs updating to match. A test should throw a non-platform exception and check that the reply carries the type name, both with and without scriptLoader.